The slideshow component never changes its RawImage. Start skips slide 0, and Update advances currentSlide on the timer without displaying anything. The image should show slide 0 at start, then each later slide in turn every changeTime, and stay on the last one.

At the moment Start sets the position and scale and then increments currentSlide. Update resets timeSinceLast and increments currentSlide once timeSinceLast exceeds changeTime and currentSlide is below slides.Length. Nothing ever assigns to the RawImage's texture, so the index moves but the screen does not. The comment in Start even says slide 0 is skipped.

I will assign slides[currentSlide] to GetComponent<RawImage>().texture just before each increment: once in Start and once inside the Update branch. Keeping the existing counter and the bounds check means the last index assigned is slides.Length − 1, and after that the image stays on the last slide. Start indexes slides[0] without a check, so it assumes slides is non-empty. A test should check that slide 0 shows after Start, that the next slide shows after the timer passes changeTime, and that many extra updates leave the last slide showing without any out-of-range access.